On Mono, certificate store operations in this cryptography code fail. Opening an X509Store only for the maximum allowed access leaves it read-only, so adding an imported certificate that has a private key, or removing matching certificates by name, does not work. The same store code should work on Mono as it does on Windows, so that certificates can be imported into and removed from the system stores.

Today every store here is opened with OpenFlags.MaxAllowed alone. On Windows that gives write access where it is permitted, but Mono treats it as read-only. So cstore.Add(importCert) fails for certificates with a private key, and so does any Remove in the name-based deletion loop. The lookup that hands back an open store through its out parameter has the same problem, since its comment says callers may add to that store. I could drop MaxAllowed, but I keep it and combine it with OpenFlags.ReadWrite. That way Windows behaviour should not change, and Mono gets an explicit write request.

Write access exposes a second Mono issue. The removal loop walks store.Certificates.GetEnumerator(), and on Mono that collection is the live list, which Remove changes while the loop runs. I will enumerate a copy built with new X509Certificate2Collection(store.Certificates). Removal then cannot disturb iteration, and the cost on Windows is negligible. A test on Mono should import a certificate with a private key, confirm it is in the store, delete two certificates with the same name, and check that both are gone without an enumeration exception.